Each ContinuePopup that appears adds its own handlers to the shared rewarded-video singleton, and those handlers are never removed. Destroyed popups keep receiving reward and close events, and the handlers pile up. A popup's handlers should go away when the popup is destroyed.

Right now Start attaches two anonymous lambdas to RewardBasedVideoAd.Instance.OnAdRewarded and OnAdClosed. Each lambda only sets onRewardedFlag or onAdClosedFlag, and Update acts on those flags. The ad instance is a singleton that outlives the popup. So every popup that gets created adds another pair of delegates, and none of them is ever detached. The event keeps the destroyed MonoBehaviour reachable and keeps calling into it. A lambda can't be unsubscribed unless I keep a reference to it. I could store the lambdas in fields, but turning them into named methods, OnAdRewarded(object, Reward) and OnAdClosed(object, System.EventArgs), is cleaner. Then I subscribe and unsubscribe the same method group.

Unsubscribing goes in OnDestroy, because the popup's lifetime is what should scope the subscription. OnDisable would drop events while the popup is merely hidden, and it would also need a matching OnEnable to subscribe again. Removing a handler that was never added is harmless. A test should create and destroy several popups, then fire the rewarded and closed events, and check that only a live popup sets its flags and that the invocation list does not grow.